When the completed-file endpoints of the SQLite zipped controller fail, they answer with HTTP 200 and a body of "400" (or a status number for the create failure). Clients can't tell failure from success by status. Failures should return real error status codes.

Right now InternalTakeCompletedFile, InternalTakeCompletedFileZip and InternalTakeCompletedYet end with Ok(HttpStatusCode.BadRequest) once they log a failure. That serializes the enum into a 200 response whose body is "400". The create-file path does the same thing with InternalServerError. The existing test works around this by asserting that GetStringAsync on CompletedRetrieve returns the string "400". That only passes because the status is 200, since GetStringAsync throws on a non-success code. Nearby, Ok("FILENAME_WAS_EMPTY") returns a literal where it should probably use the FILENAME_WAS_EMPTY constant.

I'll return BadRequest() and StatusCode((int)HttpStatusCode.InternalServerError) so the status itself carries the failure. Once that's done, the test has to switch to GetAsync and assert StatusCode == HttpStatusCode.BadRequest, which needs a System.Net using. It should also keep checking that exactly one new "InternalTakeCompletedFile - get entire file" log row appears, so the logging still happens before the error response. Any client that parses the "400" body probably needs a look.